Every test class resets picnic and basement game state by hand in its teardown, and each class clears a slightly different subset. A forgotten reset leaks state between tests. The PicnicTests file also builds its own tomato prefab, duplicating setup that belongs in one shared place.

Today PicnicTests.Dispose calls Scenes.Stop, then PicnicController.ResetProgress and GameController.ProductsFromBasement.Clear, and only then asserts on the exceptions. GamesTests resets only the picnic progress. RoadPicnicTests also clears BasementGameComplete. So each class's cleanup depends on what its author remembered. Any test that sets one of these statics and runs before a class that does not clear it can fail for reasons that have nothing to do with that test. The fix is to have Scenes.Stop reset BasementGameComplete, ProductsFromBasement and the picnic progress next to the Player and records reset it already does. The Dispose bodies then shrink to Assert.Empty(Scenes.Stop()). RoadPicnicTests keeps its own UnlockNewProduct reset, which I leave alone.

BuildPicnic also builds a tomato PicnicProduct inline, with a collider, a tk2dUIItem and _productID set to tomato. I plan to call a shared RoadPicnicTests.Tomato() instead, so it needs to be a static helper that is reachable from here. Its construction should match the current inline version. The existing picnic tests should still pass with no per-class resets left in their teardowns.